The menu and quit-confirmation drawing code wraps nearly every text position in redundant (float) casts. This makes the long DrawString calls hard to read and easy to get wrong when rows are added or moved. I want those position expressions written plainly, with the casts that do nothing taken out. The drawn menus must look exactly as they do today: the same text, colours, scale and pixel positions for every item, whether it is selected or not. This tidy-up also matches the same cleanup going on in the rest of the game's drawing and input code.

Each menu item in this file is drawn by a DrawString call whose position is built from the back buffer size. X is currently (float)(graphics.PreferredBackBufferWidth / 2) minus half the measured string width, and that width is multiplied by 1.5f for the highlighted item. Y is (float)(graphics.PreferredBackBufferHeight / 4f) plus a row offset. The rows are 90 and 130 on the quit screens, and 40 through 200 in steps of 40 on the main menu. Highlighted rows are raised a further 6 pixels. This pattern repeats across the two Yes/No confirmation blocks and the two main-menu variants. The two main-menu variants differ mainly in how "2 Player" is drawn: dimmed with alpha 75 or 100 in one, plain white or yellow in the other. The casts make each line much longer without adding any information.

The key point is that removing the casts must not move anything on screen. On the Y side, PreferredBackBufferHeight / 4f is already a float division because of the 4f literal, so the outer cast does nothing. On the X side, operator precedence decides the outcome. In graphics.PreferredBackBufferWidth / 2 - (...), the division binds before the subtraction, so the width is still divided by 2 as integers, which truncates an odd width exactly as it does now. Only then is the result widened to float to subtract the float from MeasureString. So the value fed into Vector2 is identical in both forms, odd widths included.

I considered doing more: pulling the centre X and the base Y into locals, or folding the four near-identical blocks into a loop over labels and offsets. That would be a real improvement, but it is a larger restructuring. It risks changing which branch draws what, including the dimmed "2 Player" colours and the info-label text, and those need to stay exactly as they are. A purely mechanical cast removal is easy to check line by line, and it matches how the neighbouring mode-select screen already writes these positions. That code uses an uncast graphics.PreferredBackBufferWidth / 2 - ... and is being brought to the same uncast height form.

The thing I have to guard against is accidentally changing the grouping. If I wrote the X term in a way that divided the width by 2f, or combined the offsets differently, the centring could shift by half a pixel on odd widths. So I keep every parenthesised MeasureString term, and every "+ offset - 6", exactly as it is. The only things I drop are the (float) and its own outer parentheses. The scale argument of 1.5f, the Vector2.Zero origin and the colours all stay untouched.

Beyond this file, the same kind of redundant cast appears in other places that are being tidied together. These include the rod movement vectors built from trigger and thumbstick values, the serve force, the physics step size computed from elapsed milliseconds, and the hit-sound volume. In each of those the operands are already float, or are widened by a float literal, so the same reasoning applies. I still want to look at each one to confirm that no integer-only expression loses its cast.

For verification, a useful check computes the item positions for a few back buffer sizes with the old expressions and the new ones and asserts the vectors are equal. At least one size should have an odd width and one a height not divisible by 4, to pin down the truncation and float-division behaviour. Beyond that, I would compare the main menu, the trial-state main menu and the quit screen visually, with each item selected in turn, to confirm nothing shifts.